The add-in still refers to the active pano viewer and its activation state under old "Orbit" names on the shared ArcGIS helper. These should carry the Quaderex product name so the code reads consistently and the rename goes through the whole add-in. Selecting a geographic transformation has to keep working as before.

SelectGeoTrans reads ArcGISCommon.OrbitPanoControl twice as guards, first for null and then for a null OrbitCRS, and then takes that OrbitCRS as the source spatial reference. It pairs that with the ArcMap spatial reference, which is the destination. The shared property is being renamed to QuaderexPanoControl, so every read here has to point at the new name or the build breaks. The OrbitCRS member on the control keeps its name, so only the ArcGISCommon access changes.

I rename the property rather than add a forwarding alias, because two names for the same viewer would let callers drift apart. The other callers need the same rename: the overlay code, the custom layer search, and PanoWindow, which sets the property and QuaderexActivated. The early returns stay as they are when there is no viewer or no CRS. A test should check that SelectGeoTrans still returns quietly when the control or its OrbitCRS is null.